The screen dump in the run loop is unreliable. A requested print can come out twice: once on request, then again on the next pass, because the frame list counts as changed. A print requested while busy is lost if the frames change first. Each request should print exactly once, after the busy period.

Today FramesChanged both compares and stores s_frames, and it only runs when the left side of the condition is false. So when a pending print fires after busyUntil, the stored frame names go stale, and the next pass reports a change and prints the same screen again. The reverse case also fails. If frames change while still busy, PrintScreen runs and print is reset to false without condition. The print that should follow the busy period is then dropped.

I will make the check free of side effects by pulling the name building into a helper. PrintScreen will record s_frames itself, so whatever was last printed is the baseline. Instead of clearing print, I will keep it only while now < busyUntil. A change-triggered dump during busy then leaves the request pending. A test should check that one request gives one dump, and that a frame change during busy still lets the requested dump appear once busy ends.